The map code keeps its viewport size in its own ScreenVector type, while the rendering side from kG already works with kG.IntRectangle. Having two types for the same thing means extra conversions and mismatched signatures between the map, scene, world and dashboard layers. I want the viewport to be carried as kG.IntRectangle throughout, including the dashboard panel's public ViewportSize. Panels must still wait for a non-zero viewport, align to the right and top edges, clamp inside the viewport and update their edge flags when dragged, exactly as they do now.

The dashboard panel stores the viewport in the field _r and exposes it through the public virtual ViewportSize property, both typed as ScreenVector. Several places read its size. The refresh path returns early while Width or Height is zero. Top alignment sets Y to Height minus the panel Height minus TopOffset. The drag handler sets the Right and Top flags when the panel sits flush with the far edge. ClampPosition pulls Y back so the panel cannot run past Height. kG.IntRectangle keeps Width as a property but gives its height through GetHeight(), so each of these reads has to switch to that call. The comparisons themselves stay the same.

Many other files only need a `using ScreenVector = kG.IntRectangle` alias, which keeps their churn small. Here I write IntRectangle directly, because this is where the public, overridable ViewportSize is declared, and it should say what it returns. Overrides elsewhere still compile, since the alias names the same type. The getter and setter bodies around _r, and anything that sets _needVertexbufferupdate from them, still need a look to make sure they assign the new type. JsonIgnore stays on the property, so serialization is unaffected. The panel only reads width and height. If the rectangle's X and Y are ever non-zero, they are probably ignored here, and that is worth confirming.

Tests should check that nothing updates while either dimension is zero. They should check that top alignment gives GetHeight() minus Height minus TopOffset. They should check that ClampPosition limits Y to GetHeight() minus Height and pulls a negative Y up to 0. Finally, dragging flush against the right or top edge should set the matching flag, and dragging away should clear it.